Many source files in the ObroVia code carry using directives that nothing in them references, such as geolocation, Google Analytics, UI utilities, animation and navigation namespaces. They clutter the headers and cause spurious warnings. Clean these out so each file imports only what it actually uses, with no change in behaviour.

This file imports com.beltelor.geolocation, com.beltelor.TLPLib.Utilities.UI, GoogleAnalyticsUnity, ZalreLia.Animation and UnityEngine.AI, and I believe none of the code in it resolves a type or extension method from those namespaces. Stale imports like these tend to pile up as code moves around, and they make a file look coupled to assemblies it does not really depend on. The other imports stay: System.Collections.Immutable, the ObroVia Configuration/Init/Vendor namespaces, the TLPLib logging, reactive and utilities namespaces, ZalreLia, UnityEngine and the static ObroVia import.

I am doing the same sweep across other files, covering things like TLPLib.Geometry, Async, Data.typed, the billing bindings and tlplib.configs. The risk is an import that only feeds an extension method or an attribute, because removing that one breaks the build. So the main check is that the project still compiles cleanly everywhere, and a quick scan of extension calls is worth doing. Behaviour should not change, so the existing tests only need to pass as they do now.